On the weekly agenda, choosing a day shows its grouped assignments. Tapping an assigned visit there, such as a store under NEW ASSIGNMENTS, should open that visit's action sheet, for example offering "Extend Deadline". That needs to work and be covered by a UI test, without crashes.

The agenda page builds its list with a plain `new CustomListView()` and binds it to `agenda.assignment_groupings`. My guess is that the default constructor does not wire up item taps, or does not handle grouped rows, so tapping a visit inside a day's grouping never reaches the action sheet. `CustomListView` already has a constructor taking two arguments. Passing `(null, true)` probably turns on the grouped or tap-handling behaviour that other screens already use. That seems better than adding a separate tap handler on this page. What those two parameters mean still needs a check in `CustomListView`.

The UI test follows the real user path. It opens the weekly agenda through `PaymentsTests.Open`, answers No to the "Assignment Calendar" alert and waits for "Weekly Summary". It then taps today's day label, built from `DateTime.Today` in "ddd d" form and upper-cased, so it does not depend on a fixed date. Finally it waits for the NEW ASSIGNMENTS group, taps "Maple Street Grocer #112", expects "Extend Deadline  (tap)" to appear, and asserts that `app.Crashes` is empty.